The input-to-direction script in the Poultry namespace spells out vectors with literal component constructors, such as the default horizontal and vertical axis directions and the zero starting direction in Update. This is noisy and harder to read. It should be tidied to idiomatic Unity form with no change in behaviour.

Right now the default mappings array gives "Horizontal" the direction new Vector3(1, 0, 0) and "Vertical" the direction new Vector3(0, 1, 0). Update starts dir from new Vector3(0, 0, 0) and then adds each mapping's direction scaled by Input.GetAxis for that axis. The results are correct. The literals just hide what the values mean, and a typo in one component would be easy to miss. Unity's built-in Vector3.right, Vector3.up and Vector3.zero have exactly the same component values and say what is meant at a glance, so I'll use them. I'm not adding class-level constants or a helper, since the engine already names these values.

The values are identical, so the defaults and the accumulation in Update produce the same vectors, and there are no edge cases. Any test only needs to confirm that the default mappings still resolve to (1,0,0) and (0,1,0) and that zero input yields a zero direction.